The shared test base class `Play` has a one-letter helper, `O(name)`, that looks up a scene object by name. Across the test suite, lines like `O("Pause").GetComponent<dfButton>()` are hard to read for anyone new. The name says nothing about what the helper does, and it is easy to mistake for a zero or a typo. The helper should carry a descriptive name that makes each lookup read plainly. Every test class that uses it (cage, zoo, walk and loading tests) should read consistently afterwards. Behaviour must not change.

Today `Play` declares `protected static GameObject O(string name) => GameObject.Find(name);`, and every test reaches scene objects through it. Examples are the cage audio source, the gates' animations, `EnableCamera` and `Exit` textures, `mimi` and `mimiIns` activity, and `map_cam`'s camera. Inside `Play`, the `Shown` and `Anim` helpers also go through `O`. The helper is a straight pass-through, so the only problem is readability. A single capital letter gives no hint that it searches the scene by name.

I'll rename it to `Find`, which mirrors the `GameObject.Find` call it wraps. Anyone who knows the engine API will recognise it at once. I could instead drop the helper and call `GameObject.Find` directly. That makes every call site longer, though, and the base class is where the tests' small vocabulary lives (`Do`, `Cams`, `Flags`, `Shown`, `Anim`). So keeping a short, well-named wrapper fits better. A longer name such as `FindObject` adds nothing over `Find`. Since the tests derive from `Play`, an unqualified `Find` resolves to the inherited static method, and I don't expect a conflict. I should still check that no test class declares its own `Find`.

This is a mechanical rename, so it has to be complete. The definition moves in `Play`, along with its uses in `Shown` and `Anim`. Every call site in CageTests, ZooTests, WalkTests and LoadingTests changes too, including ones nested in compound assertions like the `Shown(...) && O("mimi").activeSelf` check in the exit test. I'll search the whole test project for any remaining `O(` calls so nothing is left referring to the old name. Keeping both names would invite drift, so I won't add an alias.

No new test is needed. The existing suite is the check: it must compile and give the same results as before, because lookup semantics are identical. That includes cases that rely on `Find` returning null or non-null, such as `Assert.NotNull(Find("Splash"))` and `Assert.NotNull(Find("LoadingBar"))`.